Rail stop placement still relies on its own special-case access and connector values, while pipes and connectors use a different vocabulary for the same ideas. This makes the code inconsistent and easy to get wrong. Rail stops should use the same shared terms for both-way access and direction as the rest of the code.

Right now `RailStop` asks `BlockManager.Instance.DefaultAccessForPos` for an `AccessType` and builds a stop unless the result is `NO_ACCESS`. For the overlay it uses `ConnectorType.RailStopOut`, or `RailStopIn` when access is `In`. Those rail-specific connector values repeat what the generic direction values already mean. Elsewhere, `Forward` is already used for the first connector. The pipe transmitter and the footpath support check also use names I'm aligning: `AccessType.Free` becomes `InOut`, and `SupportState` becomes `InvalidReason`. So I'm mapping rail stops onto the shared names, with `Forward` for In and `Backward` for everything else.

The guard is the subtle part. I'm changing it to skip creation when access is `InOut` instead of `NO_ACCESS`. That is a behaviour change and not only a rename: a stop is now created for any result other than `InOut`. That only works if the lookup no longer returns a no-access value for rail, which still needs a look. Other users of the old enum and connector names must be updated too. A test should check that the In direction gives `Forward`, that the other direction gives `Backward`, and that an `InOut` result creates no additional structure.